When the host builds a scene or prefab from the game's classes, every object it creates for a field starts visible. Many of the game's panels, popups and buttons are objects that the code only ever switches on. In the real game they start hidden, so here they all show at once and cover each other. Such objects should start hidden on their own, without a hint for each field, and a hint should be able to keep one visible when that guess is wrong. Separately, a scene whose main class is unknown should report that clearly.

Right now the builder makes a GameObject for each field it fills. It parents the object to its owner and calls SetActive(false) only when the field's hint contains "inactive". The Hints dictionary is empty, so in practice nothing starts hidden. The code already reads the game's IL once in Asked(), collecting which component each field is asked for through GetComponent-style calls and the constant indexes used on list fields. It follows a field load through get_gameObject, get_transform, get_Item and ElementAt before it looks at the final call. That same walk can also tell me when the final call is SetActive.

The cause is simple: a freshly made GameObject is active, while in the authored scenes these objects were hidden until some code showed them. I could fill Hints with "inactive" for each such field by hand, but that is a long, fragile list that has to track the game code. The IL already says what I need. If every SetActive call on a field's object passes the constant true, the object is probably meant to start hidden. So in the IL walk I record, per field, the constant argument as a string. A non-constant argument becomes "v", and a later call that disagrees with an earlier one also turns the entry into "v". Only a field whose entry is exactly "1" starts hidden. Anything ever hidden, or switched by a variable, stays active, as it does today.

The guess can be wrong, so I add an "active" hint word that suppresses the inference. "inactive" keeps priority over everything. The filter that turns hint words into component types has to skip "active" too, or FindType would be asked for a class called "active". The summary comment on Hints and the comment on Asked() both need to describe the new word and the rule. The new shown map is created next to asked and indexed. Because it is filled lazily, the check calls Asked() before reading shown, so the scan has run even if nothing else triggered it first.

There are some edge cases. A list field reached through get_Item or ElementAt gets one entry for the whole list, so all elements share the decision. A field that is shown in one method and hidden in another ends up as "v" and stays visible. The walker stops at any other call, so SetActive on something further down a longer chain is not credited to the field. That is the conservative side.

Also, scenes can come with an empty main class name. Today that falls through to FindType and produces the message "is not in the code" with a blank name. At the end, the empty-scene message claims the main class is missing even when the real cause is something else. I want an explicit message when the name is empty, then skip it, in both the scene and the prefab loops. The final message can then just say the scene loaded empty. For the prefab loop I should make sure the message uses a variable in scope there and reads sensibly.

A test should pin down these cases. A field only ever shown with SetActive(true) is built inactive. A field shown and hidden stays active, and so does one switched by a variable. An "active" hint keeps an only-shown object visible, while "inactive" still hides regardless. An empty class name logs the main-class message and adds no root.